The magic projectile scripts (FrostOnGround, FireBall, Frost_x4) use placeholder local names such as num, component, component2, vector and normalized. To learn what a value holds, a reader has to trace back to where it is assigned. FrostOnGround also stores the spawned hit effect in a local called gameObject, which is never read and shadows the inherited property of that name. The locals should be renamed after what they hold and the dead local dropped, with no change in behaviour.

In FrostOnGround, RotateBullet computes the angle from +X to velosity into num, negates it when velosity.z is positive, and passes it to transform.Rotate. OnTriggerEnter fetches a HealthEnemy into component and a HitObject into component2. The instantiated HitEffect is kept in a local named gameObject, and nothing reads it. Frost_x4 has the same rotation and enemy lookup. FireBall keeps the wall normal in vector and the bounced heading in normalized. None of these names says what the value is, and the gameObject local also hides the MonoBehaviour property of the same name inside that block.

My plan is to rename to yaw, enemy, hitObject, wallNormal and reflected, and to call Instantiate without keeping its result. A broader refactor is tempting, such as pulling the shared yaw rule from FrostOnGround and Frost_x4 into Frost. I am not doing that, because I want the change to be purely cosmetic and easy to verify. I am also keeping every existing quirk as it is. The rotation still starts from new Quaternion(0,0,0,0) before Rotate. The buff in FrostOnGround still depends on TakeDamageBg returning true, and that branch still returns early. FireBall still runs no return after the enemy branch and keeps its empty if-bodies. The existing comments stay, and their wording already fits the new names.

The risk is a missed reference or a name collision, and the compiler will catch both. No caller sees these locals, so nothing outside these three classes needs to change. If tests exist, they should pin down behaviour that must stay the same. Velosity (0,0,1) should still give a yaw of -90. A FireBall heading (1,0,0) against normal (-1,0,0) should still reflect to within 20 degrees of (-1,0,0). The enemy buff should still be applied only when the damage call succeeds.